A special offer whose time range is linked to its date and that starts and ends on the same day stays active for the rest of that day once its start time has passed, even after its end time. A same-day offer should be valid only between its start and end times.

When IsTimeLinkedToDate is set, the validity check accepts any day strictly between startDate and endDate. It also accepts the start day when IsStartTimeValid() holds, and the end day when IsEndTimeValid() holds. The two day-bound cases are joined by OR, and the comment even says that passing either bound is enough when both are the same day. For a one-day offer running from 00:00 to 00:01, the start clause alone therefore keeps it live all day. I keep the multi-day behaviour: on the first day only the start time matters, and on the last day only the end time. On the start day I also require IsEndTimeValid() when endDate equals currentDate, and on the end day I also require IsStartTimeValid() when startDate equals currentDate. I rewrite the comment to say both bounds apply.

An alternative is a separate early branch for same-day offers. Guarding the existing clauses instead leaves the multi-day paths clearly unchanged. A test should seed a same-day, time-linked offer that starts at midnight and ends a minute later, here half off large juice. It should check that the discount no longer applies, while the existing offers still behave as before.